Picking up a knife during a level, such as the knife on the tutorial path, swaps the knife ID but leaves the player with the old knife's buffs and attack. The player should fully take on the new knife: its own bullet buffs (knife 1 should give exactly one fire buff) and its attack, with the usual skin and game-buff bonuses applied.

Right now `ChangeKnife` assigns `knifeID` and then goes straight to the guide-progress check. The player's `knifeBuff` list and `knifeATK` are probably filled once when the player is set up, so after a pickup they still describe the starting knife. The buff roll reads `BulletData.knifeBuff[knifeID]` directly, so the roll follows the new knife while the stored list and attack do not. The result is inconsistent state.

I'll make `ChangeKnife` the single place that rebuilds the knife state. It clears `knifeBuff` and refills it from each `gunBuff[i].bBuff` of the new knife. It recomputes `knifeATK` from `jinzhanData[knifeID].getAtk` at the current knife level, scaled by the skin's knife-attack percentage, and adds the extra percentage when the game buff's type is 2. I still need to check that this matches however the initial setup computes it. The buff roll should then iterate and add from `knifeBuff`, so what the player holds is what fires. Each chance still comes from `gunBuff[i].random`, so the two lists must stay the same length. Refilling from the same source keeps them in step, but any other code that writes `knifeBuff` needs a look. A test should drive the tutorial knife pickup and assert that `knifeID` becomes 1 and that `knifeBuff` holds exactly one entry, of type fire.